The outer-frame configuration window no longer compiles against the current shared library. `PuntosXY` is now a namespace, not a type. The outer-frame effect enum has a different set of members, so the separation check compares against a value that no longer exists. Users setting a non-zero spacing must still get the "effect with separation" error for the conflicting frame effect.

Right now the window imports `ClasesGlobalesPNPTool.Tipos.PuntosXY` with `using static`. That only works when the target is a type, and `PuntosXY` is now a namespace. Other files already import it as a namespace or alias it, so I make the same switch here. I also add an `EspacioProyecto` alias, matching what sibling windows do, so references to project types resolve without qualifying them by hand.

The real behavioural point is the spacing check. It returns early when both `Separacion.X` and `Separacion.Y` are zero in millimetres. Otherwise it reads the selected `ComboboxItem_EfectoMarcoExterior` and shows `Error_Efecto_Marco_Con_Separacion` when the effect matches. The enum members have changed: elsewhere `Color` is now `ColorSolido`. The value this check must match is now `Espejo`, so I compare against that instead of `EsquinasRellenas`. The comment still says filled corners, and I should check it still describes `Espejo` correctly. A test should confirm three things: zero spacing with any effect gives no dialog, non-zero spacing with `Espejo` shows the error, and `ColorSolido` with spacing shows nothing. Versus projects remove the second combo item, so there the warning probably can never fire.